Adding an item to the order can crash or misbehave. When continuous scale reading is on and no item is passed, the scale label update fails. And when a server operation throws, the method goes on as if it had succeeded. Both failures should be handled cleanly: no crash, a false result, and the open-receipts list refreshed where needed.

In AdaugaArticolLaComanda, the continuous-scale branch runs whenever vistaCheckBox_CitireContinuaCantar is checked. It stores the article in articolCantar and reads articolCantar.Denumire into lbl_DenumireProdusCantar. If articol is null, that read throws. I will add a null check to the same condition, so a null article falls through to the rest of the method. Returning early would skip whatever that path normally does with the article, so I prefer the combined condition.

In the catch block further down, the code clears globalShare.FbServer and shows the exception in Form_MessageBox. Execution then probably carries on after the finally as if nothing failed. I will return false from the catch instead. When flag2 is set, I will first call CitesteBonuriDeschise so the open receipts are reloaded and stay in sync. The finally block still runs either way.

A test should check two things. A null article with the checkbox checked must not throw. A forced exception must make the method return false, and must refresh the open receipts only when flag2 is true.